In the dots/SED view, clicking quickly through several dots in the grid can leave the SED grid showing the wrong rows. It may show lines for a dot that is no longer selected, or lines from more than one dot mixed together, because earlier slow loads finish after later ones. Also, while the initial load runs, the view's dot collection is already exposed but still filling up. The SED grid should always show only the lines of the dot currently selected, and the dot collection should be exposed only once it is fully loaded.

When the selected dot changes, the handler clears `seds`, reads `gcDots.SelectedItem` and awaits `request.FillMobileCombobox("*", "WSED where wdotid=" + selectedWDot.ID)`. Then it appends every returned row to `seds`. If the user picks a second dot before the first request returns, both continuations run. Each `Clear()` happens before its own await, so the later-finishing request appends its rows after the other. The grid ends up with stale or mixed lines. The awaited result is also written into the shared field `dsWSER`, so the two runs overwrite each other's dataset as well.

I'll keep a `sedLoadVersion` counter on the view. Each invocation bumps it and remembers its own value. After the await, it bails out if a newer invocation has started. That is cheaper than adding cancellation tokens to `RestRequests`, whose API probably takes none. It is also simpler than locking, which would only serialize the calls, not drop the stale ones. The check goes right after the await and before touching `seds`. Everything runs on the UI thread, so no further synchronization is needed. One edge case remains: when no dot is selected, the handler still bumps the version and clears the list, so any in-flight load is correctly discarded.

For the initial load, I'll build the dots into a local `wdots` collection and only assign it to `Wdots` just before binding `gcDots.ItemsSource`. That way nothing sees a half-filled collection. Other code reading `Wdots` before then will see null, so it still needs a look. A test should trigger two selections with the first response delayed and assert that only the second dot's SEDs remain in the grid.